The browser test for the speaking cells (sentence, phoneme, word pronunciation and dubbing) presses the record button through script, and for the phoneme cell it does this even though that button sits in a step a user cannot reach without first continuing. The test should act the way a user does. It should reach the button properly, and where a message panel appears it should also check that the panel closes.

Right now the theory opens each cell from the training page, waits for the sub-activity and SpeechRecognitionBehavior1, and then calls `$get('RecoButtonRecord').click()` through Evaluate. It waits for the `_tmmSpeechRecoMessageBox_MicroError` box to show. A script click ignores whether the button is visible. For CELL0012, the phoneme cell, the record button lives in the second step, which only `_tmmContinueToStepTwo` reveals, so the test passes without ever showing that a user can reach it. I'll switch to `browser.Click`, which probably acts like a real user click. For the phoneme cell I'll first click the continue button so the record button is actually shown.

The test also never covers closing the message. For the cells other than the phoneme, after the microphone error appears I'll click RecoMessageClose and wait until RecoMessage's display is 'none'. The phoneme panel shows no message, so that step is skipped there, and a single `phoneme` flag guards both branches. I'll extend the doc comment to explain the second step and the missing message. The test should pin down that the record button works from the step a user sees and that the message panel really hides.